The command-code enum only accepts its upper-case names, such as READ_VALUE and READ_FILE_ODD. CP chat code names commands in a different style and so does not compile against it. That code also has no code for logger information or log file requests. Callers should be able to use their own spellings without changing the existing codes.

Today the enum defines READ_VALUE, WRITE_VALUE, READ_INDEX, READ_BLOCK, the odd/even pairs for object and file transfers, and WRITE_FIRMWARE at 0x0F. CP chat refers to ReadValue, ReadObject, ReadFileInfo and similar names. I don't want to rename the existing members, because current users of the upper-case names would break. So I add alias members equal to the existing ones, the same approach used for the other Interfaces enums. For each transfer, the odd code becomes the plain name (ReadObject, ReadFile) and the even code becomes the Info name (ReadObjectInfo, ReadFileInfo).

ReadLoggerInfo and ReadLogFile have no existing counterpart, so they need new values, 0x1D and 0x1E. These still need checking against the device protocol, and I need to confirm that no current member already uses those values. Aliases share a value, so Enum.ToString and GetName can return either name, and any code that switches on or formats these names needs a look. A test should pin each alias to the value of its base member and fix the two new codes.